Choosing "Sync with OneDrive" from a tree node's right-click menu syncs whichever node was last selected, not the node that was right-clicked. The action should apply to the node the user opened the menu on, so the wrong folder is not synced.

Right now syncWithOneDrive_Click reads SelectedTreeViewNode, checks it for null, and then builds the SyncWithOneDrive from SelectedTreeViewNode again. Right-clicking a node does not necessarily make it the selected node. The menu entry can appear because of the right-clicked label while the selection still points at some other node, and then the sync targets that other node. The fix is to use _rightClickedNode for both the null check and the constructor argument. That way the check and the use refer to the same object and cannot drift apart.

I still need to confirm where _rightClickedNode gets set. Probably the mouse-down or context-menu-opening handler sets it, and other handlers in this control that currently read SelectedTreeViewNode may have the same bug. The existing null branch, which logs and bails out, covers the case where nothing was right-clicked. A test should select node A, right-click node B, invoke the sync, and assert that SyncWithOneDrive receives B.